Two problems in the customer details dialog. Saving an edited Cocobox goes wrong if the user clicks another row in the box grid first, such as a greyed-out stock row. The save then targets or reads that row, and the box's address or password date can be lost. Taking a device from stock should hand out only a working serial number of the requested kind (Cocobox or terminal), never a defective one. The tests need to cover both cases.

Today btn_save_Click reads three values about the box from dgv_cocobox at CurrentCell.RowIndex: the id for the UPDATE's WHERE from cell 0, the old first password from cell 6, and the password date from cell 9. So saving trusts whichever row is current at save time, not the box the user opened for editing. A click on a stock row in between changes the target. The date also comes from a grid cell rather than from the stored value. The fix is to use last_cb_id for the WHERE clause and for reading date_password from tbl_cocobox, and to use secPW.p1 for the old password. Those reflect the chosen box and not the grid cursor.

getSeriennummerFromLager filters tbl_lager on type_id with defekt<>'false'. That hands out broken devices and probably does not match the table's type column. The query should filter on type 'cb' or 't' and defekt='false'. When stock is empty the caller should return early, and the used serial should be deleted from stock afterwards.

The save test currently saves twice and checks the shown date after each save. Instead I seed a defective 'cb' stock row for customer 1. Its grey row probably lands at index 1. The test clicks the box, then that row, and saves. It asserts that box id 1 has the new address and still has its seeded date_password, both in one query, and that the shown grid date has not changed. The stock test seeds a defective 'cb' ahead of a working one. That pins down that CB-L1 is handed out, not CB-D1, and that the terminal/box type mapping is correct.